The lighting-plan code calls helpers with opaque single-letter names, DrawingScale.A and LightControlCommands.A. Their meaning can't be read at the call site, and DrawingScale.A is overloaded for unrelated jobs. These helpers should get descriptive names so the lighting commands are readable and safe to maintain.

In the plan-drawing routine, DrawingScale.A(db) returns a scale factor. A little after it, once the layer is ensured, DrawingScale.A(tr, db, StringTable.Th()) runs inside a transaction, and what it does is an application registration for XData. Elsewhere there is also an overload A(db, at, scale) that inserts a junction box. Build in this file calls LightControlCommands.A(db) to get the per-room summaries that feed switch counts and names. One name covering a scale lookup, an app registration and a box insertion invites wrong overload picks. So I'm giving each operation its own name: RegisterApp for the registration and BuildRoomSummaries for the room summaries. Renaming is cheaper and clearer than wrapping the helpers.

The other callers move in step, since the helpers are shared. LightControlCommands uses RegisterApp and InsertBox, and the emergency code uses ReadFixtures, ReadRoomHandle and WriteGroupAndEmergency. I'm leaving DrawingScale.A(db) here as is. Behaviour shouldn't change, so a build plus a run of the lighting plan should produce the same output as before.